Part 021's renovation-share check (clCongruitàIntervento) cannot build, because it refers to structure-category and material names that the project-properties enums do not have. These include a vertical wall facing an unheated space, a horizontal one, wall masonry, vertical windows and a precalculated opaque element. The enums need those members so the check compiles. Projects that are already saved must still load.

Three enums in clProprietaProgetto are affected, and the check names members none of them defines. The category enum that ends at Solaio_Copertura = 14 is missing VERTICALE_CONF_NON_RISCALDATO and ORIZZONTALE_T_CONF_NON_RISCALDATO. The enum that ends at M_SOLAIO_SOPRA_PORTICO = 17 is missing VERTICALE_T_CONF_NON_RISCALDATO. The enum that ends at Pareti_Miste = 57 is missing MURATURA_VERTICALI, FINESTRA_VERTICALI and OPACA_PRECALCOLATA. The doc comment above that last enum says XmlSerializer writes enum members by name, so renaming a member would break saved projects. For that reason I add the new members and rename nothing.

I give each one the next free number after the last explicit value: 15 and 16, then 18, then 58 to 60. Every existing value stays as it is, so saved data keeps both its names and its numbers. Each addition carries the same "named by 021" comment the file already uses. ClGlobal and Sostituzione get similar additions for the same check, clProgetto gets additions for the tax-bonus checks, and clBonusFiscali switches to the existing names. A test should round-trip a saved project through XmlSerializer, check that the old members still read back correctly, and check that the new ones serialize by name.